The departures list for a venue sometimes shows the same reservation twice. This happens when a reservation has several rows that are not returned next to each other. Each reservation should appear exactly once, with all of its rows merged into one entry.

The query builds strFilter for rows whose departure falls on the given date at the venue, excluding temp storage and no-shows, and sorts only by R.DateDeparture. The reader loop merges rows while Row_ReservationID stays the same and closes the booking when the id changes. Its comment even says that a repeat of the same id later on starts a separate entry. When two reservations share a departure time, the database can interleave their rows in any order, so one reservation can be split into two entries. The fix is to add R.Row_ReservationID as a secondary sort key. Within each departure time, rows for one id then arrive together, and the loop's contiguity assumption holds.

I could instead collect bookings in a dictionary keyed by id. But the loop is built around "close on id change", and a stable ORDER BY is the smaller change. Departure order still comes first. One edge case needs checking: can a single reservation have rows with different DateDeparture values? If so, they would still split, so I should confirm that. I also need to update the comment. A test should feed two reservations with identical departure times and multiple rows each, and expect one entry per reservation.